Choosing Copy from the context menu of the measurement results crashes the app with a null reference if no row is active in the grid. This can happen in either the two-entities measurement or the mass measurement grid. When there is nothing selected, Copy should simply do nothing.

Right now copyToolStripMenuItem_Click picks a grid from m_nSubOption: measureInfoGrid for TwoEntities, massGrid for Mass. It then reads DisplayLayout.Bands[0].Layout.ActiveRow.Cells without checking anything. If the user right-clicks and copies before any row is active, ActiveRow is probably null and the Cells access throws. The method already handles a null actRowCells, since the copy only runs inside the "if (actRowCells != null)" block. So the simplest fix is to keep actRowCells null when there is no active row.

I'll add a non-null ActiveRow test to each branch condition. I won't wrap the whole method in a try/catch, because that would hide other real errors. One side effect is fine here: if TwoEntities is set but has no active row, the else-if still compares m_nSubOption with Mass, which is false, so control falls through with null. A test should set each sub-option with no active row and confirm Copy does not throw and leaves the clipboard untouched. It should also confirm that copying still works when a row is active.